Opening a known regulation document through gotoView currently causes more than one navigation. The matching view (TRBS, MRL, ATEX, and the others) opens correctly. Afterwards the raw file name, such as "trbs.chm", is also passed to the navigation service as a view key, whether or not a match was found. That second request uses a key the navigation service probably does not expect, and it can push an extra or failing page on top of the intended one. Each call should navigate exactly once: to the mapped view when the name is known, or by the raw name only when nothing matched.

Right now gotoView lowercases viewName and compares it with each known document name in a series of separate if statements. Each match calls _navigationService.NavigateTo with the mapped view model. When topicName is not empty, it also passes a CHMParameter holding the Regulations/ path and the topic. After all those checks there is a final block that treats viewName itself as the navigation key. With a topic, it passes a CHMParameter that carries only _TopicUrl; with no topic, it passes no parameter. That last block is not tied to the comparisons, so it runs on every call.

That is the cause of the problem. A call with "trbs.chm" first navigates to the TRBS view, then falls through and navigates again using "trbs.chm" as a view key. The separate ifs between the entries make little practical difference, because a lowercased name can equal only one literal. The unconditional fallback is what breaks things: it always fires. The class comment and the gotoView summary describe this behaviour honestly, including "the name itself is always handed to the navigation service". So they have to be rewritten once the behaviour changes.

I want the comparisons joined into one else chain, with the fallback as its final branch. Turning each later if into else if, including the gehezu.chm branch and the fallback itself, gives that shape directly. The fallback's existing else, the no-topic case, then hangs off the end of the same chain. I considered two other options. One was a flag such as "handled" that each branch sets, checked before the fallback. The other was returning early from every branch. The flag adds state to every branch. Early returns would mean editing the body of each branch instead of only its head. A dictionary from file name to view key and path would be cleaner overall. But some branches behave differently: gehezu.chm picks a fixed view from the topic and passes no parameter, and the ARL branch looks longer than the rest. A table would mean reshaping those special cases. The else chain keeps every branch body unchanged.

The part between the Druckgeräteverordnung entry and the Aufzugsverordnung entry still needs a look. Whatever branches sit there must also be else if. Otherwise the chain breaks, and a name matched above that point would again reach the fallback. The same applies to the very first comparison near the top of the method: it has to stay a plain if so that it starts the chain. I should also check that the final else attaches to the fallback's empty-topic test, not to an earlier branch, and that nothing else between the entries separates the chain.

Edge cases: the comparison still lowercases, so "TRBS.CHM" keeps matching. The gehezu.chm branch now stops the chain, so it no longer also navigates by the name "gehezu.chm". An unknown name behaves exactly as before: it navigates by name, with a topic-only parameter when a topic is given and with no parameter when it is empty. I am leaving that fallback's parameter shape alone here.

A test should use a fake navigation service that records its calls. For a known name with a topic, it should record exactly one call, with the mapped key and a CHMParameter holding the expected path and topic. For a known name with no topic, it should record one call with no parameter. For an unknown name, it should record one call keyed by that name, with and without a topic. A mixed-case known name should also give a single navigation.